In this tool's settings dialog, the ROI markers do not reliably match the "use entire image" setting. Switching to whole-image mode removes the rectangle but leaves the axes marker on the display. Opening the dialog can also hit marker code before the ROI data exists, and any failure there is silently swallowed, so nothing explains why the markers are missing. The markers should appear only when the tool is not using the entire image, opening the dialog should draw them cleanly, and a dragged rotation should be remembered like the centre and size.

On load, the form calls InitializeGui, fills the input image list, and runs InitializeDisplay and InitializeHDisplay. Only after that does InitializeDisplayRoi fill RoiRect and PosTrsf, followed by an explicit AddRegionMarker. Both the marker code and PointMarkToToolPosition index into those arrays. If anything earlier in the sequence reaches AddRegionMarker, it works on empty arrays. That could be InitializeGui setting chkUseEntireImage, whose CheckedChanged handler calls AddRegionMarker. The display method that ends in AddRegionMarker wraps it in a try with an empty catch, so the failure disappears and no markers show. I want to move InitializeDisplayRoi to the start of load, ahead of InitializeGui, so every later caller finds the arrays filled. The display method already calls AddRegionMarker, so the separate call after InitializeDisplayRoi is probably redundant, and I drop it. I am not guarding each caller, because ordering fixes the cause in one place.

The empty catch should log instead. It will write dvTool.Name plus ex.Message through DvTsBase.WriteLineLogErr, so a failure in marker drawing at least leaves a trace. In AddRegionMarker, only sRectMark is removed before the IsUseEntireImage early return, so sAxesMark survives a switch to whole-image mode. I will remove both markers there, and update the comments in AddRegionMarker and ChkUseEntireImage_CheckedChanged to match.

In the marker-changed handler, width, height and centre are stored in the fRoi fields, but rotation only lives in a local fR. I will store it in fRoiR as well and derive fR from that field. A test should open the dialog on a tool with an ROI and check that both markers appear when IsUseEntireImage is false. It should then check that neither remains once the setting is true, and that they return when it is cleared.